Mandatory fields are grouped under flags named for particular report sections: information for the patient, finding and diagnosis. That ties the three mandatory groups to one kind of report. The groups should be generic and numbered, so any field configuration can put fields in mandatory group one, two or three.

MandatoryFieldsInfo builds Groups as three sequences from permanentConfigurations. Each group keeps the configurations whose FieldPresence has one flag: InformationForPatient, Finding or Diagnosis. Each entry becomes a pair of false and (FieldNumber, DisplayName). The flag type is probably being changed to FieldPresenceType with generic MandatoryGroup1 to MandatoryGroup3 members. That would break this code and make it speak in the wrong terms. The index of each group is what callers rely on, so I keep the order: the first old flag maps to group 1, the second to group 2 and the third to group 3.

I could build the groups by looping over the enum's values. I keep three explicit entries instead, because there are exactly three groups and a loop would also pick up unrelated flags. A field whose FieldPresence carries several group flags still appears in each matching group, and a field with none appears in no group.

Other places still need a look: the enum's definition and underlying values, other readers of the old flags, the configuration editor, and any stored configurations, whose flag values must keep their meaning. A test should check that each flag puts a field in the group with the matching index. It should also check that a field with several flags shows up in each of those groups, and that every entry starts with false.